The solve history does not round-trip cleanly. After a solve, the log entry written beside the project should read back in the history window exactly as it was recorded. That means the same solve type, project file name, solved file path relative to the project, mirror flag, selected options and failure messages. Today the solve type is not recovered correctly when the entry is read back, so users see the wrong kind of solve in their history. I also want the rule for global parameter options locked in: the first condition that holds wins, and formula-driven parameters are left alone.

When a solve finishes, the model that writes the history entry initialises the solve-history XML access for the project path. It then builds a `SolveLogRevitDto`, passing `SolveType.ToString()`, which is the enum's name, something like "SolveActiveProject". The reading side goes through `MapperFactory.GetSolveLogMapper().MapToDomain`, which probably expects the numeric value of the enum in that field. A name written where a number is read either fails to parse or falls back to a default. Either way, the history window cannot show which kind of solve produced an entry.

The smallest correct fix is on the writing side: store `((int)SolveType).ToString()`. I could instead teach the mapper to accept names as well as numbers. But the reader is the contract that other entries are probably already written against, and widening it would hide the mismatch instead of removing it. Entries already written with the name are worth a look later. This change only makes new entries consistent.

The history also needs a test that goes through the real path: call `SolveTools.WriteSolveLog` for an active-project solve with mirror set, one selected option and a recorded failure message. Then read it back the way the history window does. First resolve the history file via `GarbeRenDefaults.GetLspecSolveHistoryFilePath`, which probably points the history DAO at the project's file. Then take the single entry from `solveHistoryDao.GetSolveLogs()` and map it. The test should pin down several things: the solve type comes back as `SolveRequest.SolveActiveProject`, the project name is "House", and the solved path is stored relative as `.\SOLVED\House-SOLVED.rvt`. Mirror should be true, and exactly one option ("A") and one failure ("Wall 7 not solved") should come back.

Because `GarbeRenXml.garbeRenXmlStateService` is static, history state could leak between tests and make `Assert.Single` flaky. The shared `SolveFixture` should therefore give each test a fresh `GarbeRenXmlStateService` before it opens the document.

While I'm in these tests, I also want the global-parameter behaviour fixed in place. One non-formula parameter has conditions B→5, A→12 and ALWAYS→99, solved with A and ALWAYS selected. It should end at 12, the first condition that holds, not 99, the last. A formula-driven parameter with a matching condition must stay at 0, untouched. This covers both the ordering rule and the formula exemption, which are the two ways this logic could quietly regress.